The friendship data parser in the social controller is hard to follow because its locals have meaningless names such as strArray1, flag and flag2. A reader cannot tell what each one means without tracing the whole method. This matters most for the check that counts a request turning into an acceptance. The method should read clearly, and its behaviour, including that counting rule, must stay exactly the same.

ParseData splits the incoming string on ';' and keeps the pieces in strArray1. It reads entries 1 and 2 as the two players and entry 5 as the accept time. flag records whether both mPlayerOne and mPlayerTwo already existed before this parse. flag2 captures IsRequested, but only in that case and only before the players are re-parsed, because the comment notes that IsRequested afterwards reflects the new state. At the end, RequestAndAccept on the parent controller is incremented when both flags hold and IsAccepted is now true. So it counts a transition from requested to accepted, never a first parse.

I plan a pure rename: fields for the split array, hadPlayers for the first flag, wasRequested for the second. Those names say what each value means at the point it is read. That makes the final condition self-explanatory and keeps the existing comments accurate. I am deliberately not restructuring anything. The read of IsRequested has to stay before the players are re-parsed, and the guard that leaves wasRequested false on the first parse must stay too. Only this method's locals change, so no callers are affected. Existing tests should pass unchanged. A useful test to have would check that a parse moving from requested to accepted increments RequestAndAccept once, and that a first parse of accepted data does not.